The Loyalty entity calls OnPropertyChanged with PropertyChangedArgs.ScoreCredit and similar names, but those names are not defined on the class, so it does not build. Loyalty needs the property-name constants it refers to, so that change notifications carry the correct property names.

Each Loyalty setter passes a member of PropertyChangedArgs to OnPropertyChanged, for example PropertyChangedArgs.ScoreCredit. Nothing on Loyalty supplies that name. The sibling entities follow the same pattern with their own nested holder, named PropertyChangedArgs, Fields, Props, Prop or PropertyEnum depending on the class. So I add a nested static class PropertyChangedArgs inside Loyalty. It holds one const string per notified property: BrandId, CardCode, CryptedPassword, CustomerId, Login, LoyaltyCustomerId, Profile, Score, ScoreCredit and Wallet.

Each value is nameof(Loyalty.X) rather than a literal string. That way a rename of a property either updates the constant or breaks the build, and a silent mismatch with what bindings listen for cannot happen. I keep the name PropertyChangedArgs because the setters already use it, so they need no change. I still need to check that every member the setters reference is in the list. A test should raise each setter and confirm that the PropertyChanged event carries the matching property name.